In the feature-registration code for alarms, multiple-zone alarms and checkpoints, each block checks whether a feature with the given uid is already in a device's list. It records the answer in a flag called `f10`. The name says nothing about what the flag means, so a reader has to work out each block before trusting it. I want the flag to read as what it is, a "this uid is already listed for this IMEI" check. Behaviour must stay exactly the same. The sibling alarm-processing code has the same problem with its opaque flags `tr1`/`tr2`.

The three blocks follow one pattern. For each entry in `IMEIs`, if the dictionary (`AlarmFeatures`, `MultAlarmFeatures` or `CheckPointFeatures`) has that key, the code casts the value to the matching list type and scans it with `j`. It sets `f10` to true and breaks when an element's `Uid` equals `uid`. Only when `f10` is still false does it build a new `fmAlarmFeature`, `fmMultipleZone` or `fmCheckPointFeature` and set its `Uid`. So `f10` simply means the uid is already listed, and the name hides that.

I'm going with a plain rename to `alreadyListed` in all three places. I'm not replacing the loop with a LINQ `Any` over the casted list or pulling out a helper, even though the repeated shape invites it. The goal here is readability with zero behavioural risk. A structural rewrite would touch the casts and the loop variable `j`, which is declared outside these blocks, and that needs its own review. Each flag is local to its `if` block, so the same name in the three methods can't clash. I'll still confirm that `alreadyListed` isn't already used in any of those scopes. The same cleanup goes into the alarm-processing file, where `tr1`/`tr2` become `joinedPrevious`/`joinedNext`.

No test result should change. The one worth having pins down duplicate suppression: registering the same uid twice for one IMEI leaves a single entry, and a new uid still gets appended.